Across the codebase, local variables and parameters holding lists carry an unclear "lanrerel" prefix: `_lanrerel_RoleWithShred`, `iLanrerel_Record`, `tmpLANREREL` and others. Everywhere else, lists follow the `m_list_`/`list_` convention, so these names confuse readers and make searching for list variables unreliable. I want them renamed to the project's usual `list` naming, including in the long-press role tip's destiny layout code. Behaviour must not change at all; this is purely a readability and consistency cleanup.

In the long-press role tip, `SetRoleDestinyLayout` fetches `m_destiny.GetList_RoleWithShred()` into `_lanrerel_RoleWithShred`. It reports its count through `iFateLength`, sets the first role icon unconditionally, and sets the second only when the count is exactly 2. `SetEquipDestinyLayout` reads `GetList_DestinyEquip()` into `_lanrerel_toPreviewEquip`. It shows element 0, and when the count exceeds 1 it turns on "Text_More" and wires the review click. The only problem is the variable name. "lanrerel" is unclear, while fields already follow `m_list_` and local queries elsewhere use `list_`. So I rename these to `_list_RoleWithShred` and `_list_toPreviewEquip`.

This is a mechanical rename, not a behaviour fix. I notice the role branch here tests `Count == 2`, while the fate element's equivalent method uses `>= 2`. For a list of three or more, this tip would skip the second icon. That difference needs a separate look. Folding a logic change into a rename would muddy review, so I leave it untouched. The assumption that the list has at least one element also stays as it is.

The same prefix appears in other classes, and those get the same treatment. There are locals in the fate element, the skill check's `tmpLANREREL`, and the story scene's background-name query. There are also parameters such as `iLanrerel_Record`, `iLanrerel_RecomandAlliance`, `iLanrerel_MergeRankData` and `iLanrerel_SelectRole`. Renaming method parameters could affect named-argument call sites, so callers still need a check. Before finishing I'll search the whole project case-insensitively for "lanrerel" to catch stragglers. No new test is needed beyond a successful compile and unchanged UI output. If anything, an existing test should confirm the destiny tip still shows the same icons and "more" state.